The minimal WD step setting on the auto lens alignment functions does not persist. If I change it, a copy of the settings made through CopyFrom goes back to the constructor default, and so does anything saved to XML and loaded again. The other alignment settings all survive both a copy and a save and reload. MinWDStep should do the same on all three variants: VolumeScope, VolumeScope AutoSliceAndView and AutoScript. Otherwise a tuned value is quietly lost, and the WD step search runs with the wrong starting step.

In this VolumeScope settings class the constructor sets MinWDStep to 115. CopyFrom copies every other field, ending with MinLAStepLimitsFractionHV, but never copies MinWDStep. The XML writer stops at the MinLAStepLimitsFractionHV element, and the reader never looks for a MinWDStep element either. A comment in the constructor even records that the value always keeps its default. So this is not a subtle bug. The field was simply never wired into the three places that carry settings around. The AutoSliceAndView and AutoScript settings classes have the same gap and carry similar comments, so all three need the same fix.

The fix is to treat MinWDStep the same way as its neighbours. I copy it in CopyFrom, write it as its own element after MinLAStepLimitsFractionHV, and read it back with double.Parse and CultureInfo.InvariantCulture. That matches how the other double fields are read, so a decimal separator does not depend on the machine's culture. I keep the existing null check on the element. Older XML files that have no MinWDStep element will then load as before and keep the constructor default of 115, which gives backward compatibility without a migration step. I could document the omission instead of fixing it, as the current comments do, but that leaves users unable to keep a tuned value. Those comments become wrong once the field is wired in, so I remove them in all three classes.

A test should run against each of the three function names. It should set MinWDStep to a non-default value such as 57, then check two paths: the value survives CopyFrom into a fresh settings object, and it survives a WriteToXML and ReadFromXML round trip.